The example scene builder forces a page count of 5 onto the level map camera and the shop gift camera. That hides whatever page count the game itself would give these draggable cameras. The built scene should leave paging to the game, so that what runs against it reflects real behaviour and not a fixture-chosen number.

Right now the builder creates Level_Camera for the level select and ShopGiftCamera for GiftSelect through Go with a UIDraggableCamera component. It then sets pageCount to 5 on each one. So no matter how many spawn nodes come from LevelCount, or how many gift pages there are, paging is pinned to that literal. If the component's default, or the scripts that own these cameras, are meant to decide the count, the override hides that. Anything that depends on page limits would then pass or fail because of the fixture and not the game.

I could swap the 5 for a value taken from LevelCount. But that still leaves the fixture deciding the count, so I'm dropping both assignments. The home.ShopGiftCamera wiring still reads the same component, so nothing else in the builder needs to change. I still need to check that UIDraggableCamera, or whatever drives it, really gives a sensible pageCount without this help. Otherwise dragging could clamp at zero pages. A test should pin down that dragging the map and the gift pages reaches as many pages as the game logic gives.